The monitor display options are still called "Zusammenfassung" and "Angehakte". These names no longer match how the two modes are presented, which are now "Leitstelle" and "Klassisch". The saved settings must keep working: a stored "1" means Leitstelle, and anything else means Klassisch.

In AppState, the loader reads the "MonitorDarstellung" value. Only the exact text "1" maps to MonitorDarstellung.Zusammenfassung. A missing value or any other text maps to MonitorDarstellung.Angehakte. I want to rename the enum members to Leitstelle and Klassisch. I keep the stored encoding as it is so existing settings files load the same way, which rules out switching to storing the member names. The mapping stays as it is: "1" gives Leitstelle, and a missing or other value gives Klassisch. I also update the comment to use the new names.

The enum definition needs changing too. So does the save path, which probably writes "1" for the first mode. Every UI place that switches on these members or shows their labels probably needs the same update, and I still need to check them. A test should check three cases: "1" gives Leitstelle, a missing key gives Klassisch, and a value like "0" gives Klassisch. It should also check that saving and then reloading keeps the chosen mode.